When I pass an interface as the base type to IntelliPromptMemberList.GetItemReflectionForAssemblyNamespacesAndTypes, it drops the types that implement it, so I get no useful items. A class as the base works. Filtering by an interface should keep exactly the types that implement it.

The base-type filter in GetItemReflectionForAssemblyNamespacesAndTypes probably keeps a type only when it is a subclass of the given base, as with Type.IsSubclassOf. That test follows the class chain and never returns true for an interface. So typeof(IComponent) as the base throws away every type, including components like the SyntaxEditor control. The fix is an assignability check, which covers both class inheritance and interface implementation. One difference needs a look: IsAssignableFrom also accepts the base type itself, while a subclass test does not. If the current behaviour leaves the base out, I should keep doing that on purpose rather than by accident. Open generics and the other flags should not be affected, but I will check the other callers.

For the test, I use the existing QuaneniaSoftware.SyntaxEditor namespace scan with IComponent as the base. It should assert that SyntaxEditor, a component, is present and that SmartTag, which is not one, is absent. That pins both sides of the filter. The existing assertions for class bases and the empty-flags ApplicationException stay as they are, so I will see any regression there.